The night HUD, the story slides and the corridor frame quietly tolerate being used before they are set up or with missing input. The night HUD remembers a reading given before Configure and replays it later; the others silently do nothing or finish early. This hides wiring mistakes: a HUD or frame that never got configured just looks blank instead of failing. These components should expect to be configured and given real input first, so misuse shows up at once. Their comments should match.

Today NightHud keeps a `stated` flag. SetState sets it and records night, remaining, duration and fuel. Configure builds the labels and bars and then calls Apply if a state was already given. PrepareForRender also applies only when `stated` is set, and Apply returns early when `clock` is null. Together these let SetState arrive before Configure without complaint, which is what the class summary promises. I want to drop that tolerance. Configure is meant to run first, and a missing Configure should not look like a HUD that is just empty. So I remove the flag and Apply's null check. Configure stops replaying an earlier reading, and PrepareForRender always calls Apply. I also trim the summaries so they no longer promise the early-call behaviour. The slide player's Play and the corridor's SetCorridor and AttachDashes get the same treatment: their guards for unconfigured panels or frames and for null or short input go away.

One edge case needs a look. PrepareForRender before any SetState now lays out the default fields, night 0 with zero remaining and zero duration. I need to check that the bar fill math handles a zero duration instead of producing a bad value. Callers that may call SetState before Configure have to be reordered. A test should pin down that after Configure, SetState and PrepareForRender the clock rounds up as documented (59.2 s reads 1:00, never negative). It should also check that using the HUD before Configure now fails loudly rather than doing nothing.